On phones whose locale uses a decimal comma, such as German, the best race times on the game-over screen are saved and read back wrongly. The stored string is comma-separated, so times come back broken or fail to parse. Best times need to save and load the same way whatever the device's culture.

In GUIGameOver, the best times are kept as a single string. Each float is joined with a trailing "," and saved with GameDataSys.SetString under GameDataKey.bestTime. On load, that string is split into bestTimeStrings and each entry goes through float.Parse. Both the time.ToString() call and the parse use the current culture. Under de-DE, 99.5 is written as "99,5", which collides with the "," separator. A stored "99.5" is also read with the dot treated as a group separator, so it comes back as the wrong value. I could change the separator instead, but values saved on existing installs are already written with dots, so I'll format and parse with CultureInfo.InvariantCulture in both places.

Empty entries are still skipped before parsing. A test should switch CurrentCulture to de-DE, seed bestTime with "99.5,12.25,0,0,0,0,", and finish a race. It should then check that the new time is written in invariant form and that the other entries survive unchanged.